The collision and picking code in zViewerSample is cluttered with throwaway locals. Some values are stored in a temporary only to be returned. A normal is initialised to a default and then overwritten at once. In ccheck the position is copied into a second variable that is only read. This noise makes already dense geometry code harder to follow and hides what each method actually computes. Please tidy these spots so the intent reads directly, with no change in behaviour.

In the ray–triangle intersection routine, the method builds ptIntersection from vertexArray[0] plus the f- and f2-weighted edge vectors, then returns it. Nothing else touches that local. In the collision response, n is constructed as (0, 1, 0) and then overwritten by Octree.getTriangleNormal(mondo, xinfo.info.FaceIndex). The default is never observed, so it suggests a fallback that does not exist. In ccheck, v_posizione is copied into v_posizione_ and only that copy is passed to SelectFramesToCheck in both sibling-walk loops.

I'll return the expression directly, declare n from getTriangleNormal, and pass v_posizione itself in both loops. One thing needs a check for the ccheck change. Vector3 is a struct, so the copy only mattered if v_posizione changes while the loops run. The loops only call SelectFramesToCheck and follow FrameSibling, so whether SelectFramesToCheck or anything it calls assigns v_posizione still needs a look. If it does, the snapshot has to stay. It is passed by value either way, so the callee sees the same value as before unless that field is written mid-loop.

The same cleanup fits the neighbouring files: the unused norm1, IntPoint3 and returnValue locals, the single-use url, and the matProj temporary. The behaviour to hold steady is the intersection point for a known triangle and ray, the normal lastN derived from the face, and the set of frames collected into fTColl for a given position. Existing scenes should produce identical collision results.